The protocol serializers disagree on what the members of the shared enums are called. This file uses one set of names for ChatChannel, GuardType, MapEmojiType and AllianceWarTypeEnum, while sibling serializers use entirely different ones for the same wire numbers. As a result the code does not build against a single enum definition, and the names it does use (meat emoji, Carnival, horn channel) say nothing true about the game. I want every serializer to use one consistent, meaningful set of names for these enums. Each name should keep its current wire number, so the messages on the wire do not change.

Today this file maps ChatChannel to the wire numbers 1 through 21, GuardType and MapEmojiType to 1 and 2, and AllianceWarTypeEnum to 0 through 15. It does this with explicit switches in both the write and read paths, and any number outside those ranges reaches ThrowEnumException. The switches themselves are fine. The trouble is the member names they reference: ALLIANCE_CHANNEL, HORN_CHANNEL, SHIELD, MEAT_EMOJI, Carnival, KingConstruct and so on. Other serializers in the same namespace refer to the same enums as CHAT_CHANNEL_WORLD_1, CHAT_CHANNEL_SYSTEM or AWT_None. One enum type cannot satisfy all of these at once, so at least some files fail to compile, and whichever names win are misleading.

I am settling on the names that describe the game's features: CHAT_WORLD, CHAT_ALLIANCE, CHAT_PRIVATE, CHAT_WHITE_WALKER, CHAT_ESSOS_WAR and the rest for chat. For war types I use NONE_WAR, AVA_WAR, WHITE_WALKER_WAR through BOUNTY_PLUS_SLG. The other two enums become GUARD_NORMAL/GUARD_MARRIAGE and MARCH_EMOJI/CASTLE_EMOJI. Wire number 1 for chat becomes CHAT_WORLD, which matches how the other readers and writers are being aligned. The key rule is that only the symbol changes at each position and the integer stays where it is, so previously encoded data decodes to the same underlying slot. A few names are odd, such as CHAT_GLOARY_ARENA with its unclear spelling and NORTH_WAR_SPECTATOR without the CHAT_ prefix. I keep them exactly as written, because they have to match the enum declaration character for character.

I could drop the switches and cast the integer straight to the enum, which would make renames like this irrelevant to the serializer. I am not doing that. The explicit switches reject unknown numbers through ThrowEnumException instead of quietly producing an undefined enum value, and they keep the number-to-member table readable in one place. Renaming the cases in place preserves that behaviour exactly.

The edge cases are the ones the switches already encode, and they must stay intact. ChatChannel, GuardType and MapEmojiType have no mapping for 0, so a zero on the wire still throws. AllianceWarTypeEnum is the only one where 0 is valid. Its local variable in the reader starts at the member for 0, which is now NONE_WAR, and that value is only copied into the instance when field 5 is present. I have to make sure the initial value and the case 0 branch name the same member, or an absent field and an explicit zero would diverge.

Beyond this file, the enum declarations themselves have to carry exactly these names, and every other reader and writer touching these four enums must switch to them in the same step. That includes the chat-channel and war-type serializers already being updated. Anything elsewhere that refers to the old names by hand, such as UI code, localisation keys or config lookups, still needs a search. Some of it probably keys off the member name rather than the number.

A test should pin the wire numbers rather than the names. It should round-trip every member of each enum and assert the exact integer written, for example CHAT_WORLD as 1, NORTH_WAR_SPECTATOR as 21 and BOUNTY_PLUS_SLG as 15. It should check that a message without field 5 decodes with NONE_WAR, and that 0 for ChatChannel, GuardType or MapEmojiType, or 22 for chat, still throws.